The query setting picker carries its own copy of the combo-box picker plumbing: which control to show, how the list is built, how the picked value is read, and no filtered list. A shared base for query value-list pickers probably already covers this. The setting picker should reuse it, so the value-list pickers behave the same and fixes apply to all of them in one place.

Right now QuerySettingUiModelPicker derives straight from UiModelPickerDescriptor and overrides five members. GetSelectedObjectValue returns the Guid of the picked QuerySettingCore, or null when nothing is picked. GetPickerControl returns the ComboBoxPicker. GetListData lists the engine's settings, leaving out picker-only ones unless showPickerSettings is set, and materialises them with ToList. GetFilteredListDescriptor returns null. I plan to derive from QueryValueListUiModelPicker and pass it two things: a factory that yields the filtered settings, and a selector that casts the row to QuerySettingCore and takes its Guid. Before I drop the overrides, I still need to confirm that this base returns null with no picked row, uses the combo box, has no filtered descriptor, and materialises the list if any caller relies on that. The lambdas capture the constructor parameters, so the showPickerSettings field can go. Because the factory runs on each call, the list still reflects the engine's settings as they are when asked. The System.Collections and Controls usings then become unused.

GetRecordByKey stays. It still searches all of the engine's settings, not the filtered list, and takes the GUID in any written form. I am adding a doc comment to say so. Tests should cover the list with the flag on and off, the Guid as the selected value, null when nothing is picked, and key lookup working for picker-only settings.